The installer code has some small syntactic clutter. There is a doubled semicolon after setting directory attributes, redundant parentheses around a string argument to the warm-boot call, and a pointless nested brace block around a write. It should be tidied so it reads cleanly, with no change in behaviour.

Three spots in this class carry leftover noise. When the SocketBTInstaller directory under SystemCF has no subdirectories, the code resets its attributes with a statement that ends in two semicolons, leaving an empty statement. The warm-boot launch passes "YES" wrapped in parentheses that do nothing. The append routine writes NewCmd inside an extra brace block nested in the using block for the StreamWriter. None of these changes what runs. They only make the code harder to scan and invite someone to wonder whether something was deleted from them.

I'm cleaning each one in place rather than restructuring the surrounding logic. The directory-deletion check, the OpenExternalProgram arguments and the append-mode file handling all keep their current semantics, so there's nothing else to update. A test, if any, would only confirm that the appended line still lands in the file and that the warm-boot call still receives "YES".